Newly created info objects are stamped with an empty update timestamp (SI_UPDATE_TS) instead of the moment they were created. Anything that reads that property to sort, compare or display changes gets a meaningless default date. New objects should carry the actual current time.

Both places that prepare a new info object for the delta store set SI_UPDATE_TS to `new DateTime()`. These are the method that builds the object from a plugin and `SetNewInfoObjectsToDelta`. In C# that is `DateTime.MinValue`, midnight on 1 January of year 1, not "now". Probably someone assumed it works like a Java `Date()` constructor. So every new object ends up with the same minimum date, and any consumer of the timestamp sees an unset or ancient value.

The fix is to assign `DateTime.Now` in both spots, so the stamp reflects when the object is created. I'm using local time rather than `DateTime.UtcNow`. I still need to check how other code writes or reads SI_UPDATE_TS, so both sides agree on the time kind. A test should create a new info object through each path and assert that SI_UPDATE_TS falls between times captured before and after the call, not at `DateTime.MinValue`.